The game needs to save collections, both lists and keyed maps, to its persistent data as JSON using Unity's JsonUtility. JsonUtility ignores a bare List or Dictionary passed at the top level, so that data is silently lost or comes back empty. Such collections should be storable and restorable intact, with the same entries after a round trip.

In this shared data file the serializable classes hold only plain fields such as the Des, FaceType and Shake strings. JsonUtility only handles objects with [Serializable] fields. A List<T> passed directly produces "{}", and Dictionary is never serialized at all. I want small generic [Serializable] wrappers placed next to the other data types. For a list, a single [SerializeField] List<T> field is enough, with a constructor and ToList(). For a dictionary, I split it into parallel keys and values lists and rebuild it in ToDictionary(). I prefer this to bringing in a third-party JSON library because the project already relies on JsonUtility, and the file needs System.Collections.Generic for it.

Edge cases: after deserializing, keys and values must have matching lengths. I loop over keys.Count and use indexer assignment, so a duplicate key overwrites instead of throwing. T, TKey and TValue must themselves be types JsonUtility can serialize. A test should round-trip a list and a dictionary through ToJson and FromJson, and check the counts and each key/value pair.